Every connections document reaches the current module's settings by casting the result of `MelvoTo.GetApp().CurrentModule` to `LVModule`, and sometimes the app to `LVModularApp` first. That is noisy and repeated, and it ties each document to those concrete types. It should be possible to read a setting, set it, and subscribe to `SettingChanged` straight from the current module, with no casts. Behaviour must stay the same: the same setting index, the same toggle colours, and the same mouse handling.

This document works with `Settings[9]` of the current module in four places. It subscribes `OnSettingChanged` to `SettingChanged` and then calls `UpdateConnection` once so the current value is applied. `UpdateConnection` compares the value with `ShownConnections.Hide` and swaps the white and light-gray fills of `RECTANGLE_9` and `RECTANGLE_11`. Two right-click handlers set the value to `Hide` or `Default`. Each of these places first hard-casts `CurrentModule` to `LVModule`. The cast exists only because the declared type of `CurrentModule` probably did not expose `Settings`. If it now does, the cast adds nothing. It also carries an unchecked `InvalidCastException` if the module were ever something else.

I want to drop the cast and index `Settings` on `CurrentModule` directly. I considered caching the module in a field or a local, but that changes lifetime semantics. `CurrentModule` could change after construction, and today every handler re-reads it. So I keep the expression inline and only strip the cast. A null `CurrentModule` would still fail exactly as before, so nothing new is guarded or hidden. The same cleanup applies across the other connections documents, each with its own setting index: 23, 13, 16, 1, or the named `QpskSettings.Setting.ShownConnections`. One of them uses `as LVModule`. That `as` cast can stay, since removing only the app cast there is enough.

A test should pin down three things. Right-clicking `RECTANGLE_9` still sets setting 9 to `Default`, and right-clicking the other rectangle still sets it to `Hide`. The subscription still fires `OnSettingChanged`. `UpdateConnection` still shows white on `RECTANGLE_9` whenever the value is anything other than `Hide`, including `Default` and any other value.